The row-based Opaque overload in the Geometry3D bucket code is misleading: it claims to work per bucket but does not, and it keeps the bucket code harder to organize. I want it gone while bucket and classification handling is reorganized, so callers rely on one clear opacity path.

Today the row-based Opaque loops over every bucket index up to _nofBuckets - 1. For each bucket it can fetch, it recomputes keyValues from _modelView.GetKeysByRows(rows). That result never depends on the bucket, yet it is recomputed on every pass. If it is empty the method exits the whole loop, although the comment speaks of "no selected geometry in this bucket". Otherwise it calls bucket.ResetElements and _refreshEngine. The per-bucket wording and the repeated lookup suggest the overload does not do what it says. I would rather drop it than patch around that, and I leave the other Opaque variant and OpaqueAll as they are.

The risk is hidden callers. Overload resolution will now fail or bind differently, so I still need to search for calls passing a RowViewCollection and move them to a suitable path. The same reorganization moves RemoveFromBucket into a partial Bucket3D file with its body unchanged, and adds a classification-removal routine to a partial BucketManager. A check should confirm the build still resolves every Opaque call.